The chart views' `toNode` methods refer to the shared id counter and the `Id` type through a bare `Util` name. Inside the `Trading.Chart` namespace that name no longer resolves reliably to the intended utility class, so these files may fail to build or bind to the wrong type. Every node should still get a fresh id from the one global counter.

Right now `toNode` reads `Util.CurrentId`, writes back the value plus one, and wraps the value it read in `new Util.Id(...)` to build a `SymbolDataNode`. The node starts with an empty tick series pair, empty calc and processor lists, and an empty option ref. The short name `Util` is the weak point. I probably want to avoid relying on a using directive or alias, since another `Util` may be visible from `Trading.Chart`. So I am writing out the full `MisaNo.Util.Util` path for the counter read, the increment and the `Id` constructor. I chose full qualification over a new alias at the top of each file because it reads the same everywhere and cannot be shadowed. The same change is needed in the sibling views' `toNode` methods, including the `ChDatum` one, and the `Log` references elsewhere get the same treatment as `MisaNo.Log`.

Behaviour must not change. The read and the increment stay two separate steps, not one atomic operation, and the comment keeps saying so. A test should build two nodes one after the other and check that their ids are consecutive, and that the counter has moved forward by exactly two. It should also confirm that each node's series pair is of the tick-datum kind and that both of its series are empty.